The zoom shortcuts in the image panel's key handler (plus, minus and 0, alongside their numpad twins) are matched against bare numbers like 187, 189 and 48. Nobody can tell at a glance which keys these are. They should read as named keys, so the bindings are clear and easy to check from tests that send named key presses.

Right now the key-down handler checks `e.KeyValue` against 187, 189 and 48 for the main-keyboard plus, minus and zero keys. For the numpad keys it compares `e.KeyCode` with `Keys.Add`, `Keys.Subtract` and `Keys.NumPad0`. Those numbers are the values of `Keys.Oemplus`, `Keys.OemMinus` and `Keys.D0`. `KeyValue` is just the key-code part of `KeyData`, so comparing `KeyCode` with the named members matches the same presses, with or without modifiers. The Shift check on the zero branch, which calls `SetWindowScale`, still works.

I'm switching every branch to `e.KeyCode == Keys.…` rather than keeping `KeyValue` with named constants cast to int. That way both halves of each condition use the same form, and nothing hides behind a cast. The new image panel tests drive the panel with `new KeyEventArgs(key)`. A test should send `Keys.Oemplus` and `Keys.Add` and check that they zoom in the same way, do the same for `Keys.OemMinus` and `Keys.Subtract`, and check that `Keys.D0` and `Keys.NumPad0` reset, with Shift going through `SetWindowScale`. I should probably also look for other handlers that use raw key numbers.